The stake field in the coach's match type window accepts any text, and letters only get rejected after pressing OK, with a tip saying the stake must be a multiple of 100. The field should take digits only, so that typing "12a" leaves "12". A stake that is not a multiple of 100 should still show that tip when OK is pressed and clear the field.

Today `OnClickOK` in `UIMatchTypeSelect` treats an empty entry separately, with the `tips_input_can_not_null` tip. Otherwise it runs `int.TryParse` on `input.value` and accepts the value only if parsing succeeds and `value % 100 == 0`. Text like "abc" fails the parse and falls into the not-a-multiple-of-100 branch, so the user gets a misleading message long after typing it. I want the field itself to refuse non-digits. How that is set on the input probably belongs in the window's setup or the input widget, and still needs a look. Once that is in place, the handler can use `int.Parse` directly. I'll update the comment to say that only an empty string is refused here, and that `int.Parse` throws on text that is not a whole number or does not fit in an int.

The test replaces "abc" with "12a" and adds a `show` before OK. It should pin down that the field holds `Input [12]` right after typing. After OK it should show the multiple-of-100 tip with the field cleared (`Input []`). The later expectations about "教练赛", `UIMatchTypeSelect`, `btnNormal` and `UIMainCoach` move one index later. A long run of digits can still overflow an int, so any length limit on the field needs checking.